The Wilcoxon signed-rank test gives wrong results when pairs are equal or when differences tie. Pairs whose two values are equal still get ranked instead of being dropped. Tied absolute differences get an average rank that is cut down to a whole number. The valid count is taken by skipping cells that read "0" in one column, not by skipping zero differences. Negative and positive rank sums, mean ranks and N should match the standard test, with zero differences left out of the ranks and counted only as ties.

Right now differnte() takes the difference of every pair, including pairs where both values are equal. Those zeros go into the ranking in wilcoxon_test_indexing(), so they take up rank positions and push every nonzero difference's rank up. The comment I'm adding explains the rule: zero differences stay out of the ranks, and ties() counts them. I still need to check that ties() really works that way. I'll do the filtering inside differnte() itself by comparing the two converted values, because every later step reads from that list. Putting the filter there is easier than removing zeros in each rank routine separately.

The ranks themselves are stored as List<int>, and averagitingNum is assigned (int)(summA / rowIndex). A tie between ranks 2 and 3 therefore gets 2 instead of 2.5, so the rank sums come out wrong. I'll change the list, averagitingNum and the return type to double, and drop the cast. negative_rank() and positive_rank() both take the result of wilcoxon_test_indexing(), so their local variable has to become List<double> as well. They already build List<double> results, so nothing further in them should need to change.

While going through the tie loop I found another problem. rowIndex, which serves as the size of the current tie group and as the divisor, is never set back when the next group starts. A later group would then probably be averaged and filled using an old count. Setting rowIndex to 1 when a new group begins fixes that. I'll still step through the loop with two separate tie groups to make sure the reset comes in the right place.

total_number() currently picks the shorter of the two columns and counts the entries that are not the literal string "0". That is the wrong quantity: it ignores zero differences, and it drops real pairs whose value happens to be 0. It should be the number of nonzero differences, which is now just differnte().Count. A test should use pairs with at least one zero difference and at least one tie of absolute differences. It should pin down the fractional mean ranks, the rank sums, the tie count, and the total.